The admin list pages show alerts through the master page's JavaScriptAlert, but they don't agree on how to name the alert type. This page uses FrameworkEnumerators.JavaScriptAlertType. Sibling pages use ALERT_TYPE, Alert.Alert_Types or Icon. The master page's alert method now expects its own alert-type enumeration, so every page should pass error and information alerts the same way. The other goal is a consistent, unambiguous reference to the DataObjects table definitions, so the pages build cleanly and behave alike.

This page casts MasterPage to BaseMaster and calls JavaScriptAlert in three kinds of place. It uses an error alert when a load result fails and when an exception is caught. After a delete it either reloads the list with Interface_LoadPos_LocationsList and shows the operation messages as information, or shows the error messages as an error. Each call currently passes FrameworkEnumerators.JavaScriptAlertType. The sibling list pages each use a different type, such as ALERT_TYPE.ERROR_MESSAGE, Alert.Alert_Types.IsErrorLayout or Icon.Error. That points to JavaScriptAlert having been unified on BaseMaster to take an enumeration nested in BaseMaster itself.

I'm switching every call to BaseMaster.JavaScriptAlertType, using Error for the failure paths and Information for the success message after a delete. BaseMaster is already in scope through the MasterPages using, so the unqualified BaseMaster name resolves. Some sibling pages write the longer MasterPages.BaseMaster form, and both resolve to the same type. I'm not trying to keep FrameworkEnumerators alive beside it, because the goal is one type shared by all pages. I'm also adding an alias that points TableDefinitions at CYREVIA.Mercury.DataObjects.TableDefinitions, which matches the other pages. It probably avoids a name clash with something else called TableDefinitions that may have been introduced elsewhere, and that still needs a look.

The behaviour should stay the same. The list still reloads before the delete alert, error messages still map to the error style and operation messages to the information style. A test or manual check should confirm that a failed load and a thrown exception both show error-styled alerts, and that a successful delete shows an information alert after the list has reloaded. Every remaining page that calls JavaScriptAlert needs the same update, or the build will break.